Two spots in the guild boss page use names that say nothing about what they hold. The coroutine that sets up red points calls its list of child transforms `list`. The reset-affordability check calls the guild's material count `value2`. Anyone reading or debugging these paths has to work out from context what each variable means. Please rename them so the code is clear on its own. Behaviour must stay exactly the same.

In `RefreshRedPoint`, the coroutine gets `grid.GetChildList()` into a variable named `list` and yields until that list is non-empty. It then walks each entry to find "Btn/ComeIn/redPoint" and sets up a `RedPointControl`. The summary comment says the grid order matches the Ids order, so each entry is effectively a boss card. Calling it `cards` states that directly and stops the name from looking like the `List<T>` type or the `index` parameter. In the reset check, `value2` holds the parsed `GuildKey.material` value that gets compared against `resetCost`. The comment above it already says "get Material count", so `materialCount` simply moves that meaning into the name.

This is a pure rename, so I am not reworking the loop, the odd indentation, or the `Debuger.Log` message text. Its " 1: " / " 2 : " labels stay as they are, and only the variable inside the concatenation changes. Every use inside each method has to be updated together: the while-condition, the re-fetch inside the loop, the loop bound and the indexer for `cards`, and the log and the `>=` comparison for `materialCount`. Both variables are locals, so nothing outside their methods is affected. It still needs a quick check that neither method has another local or field with the new names. A build is the main check. Behaviour should be identical: red points show up on the same cards, and the reset becomes available at the same material threshold.